Two problems in the sharing base class. First, when polling a server job, any poll that throws is never counted toward the retry limit, so a portal that keeps failing leaves the loop spinning until the user cancels. Exceptions should count as attempts, so that polling ends after maxTries either way. Second, creating a portal item from a file hands back the upload task without waiting for it. Upload errors escape the error handling, and progress is reset to zero while the upload is still running. Errors should be caught and logged, and progress should reset only after the upload finishes.

In WaitForJobCompletion, the poll loop only increments tries after a poll returns a non-terminal status. The catch block logs the exception through Drone2MapLogger.Error and does nothing else. So if the portal keeps throwing, tries never grows, and the only way out is cancellation. The doc comment even says this, with its "polls that each got a reply" and the inline note about repeated exceptions. That is the wrong contract for a method whose maxTries exists to bound the wait. The smallest fix is to increment tries in the catch as well. Then every attempt counts, whatever the outcome, and the existing loop condition ends things after maxTries. I'll rewrite both comments to describe the new behavior. The Thread.Sleep between polls blocks and ignores the token, but that is separate and I'll leave it alone. I still need to check that callers handle a null return after exhaustion. They probably already do, since null is returned on cancellation.

CreateItemFromFilePathAsync is a plain method that returns Task<AddItemResponse>. Inside a try/catch/finally, it returns ServerRequestIO.Instance.AddPortalItemAsync directly. The try exits as soon as the task is handed back. Upload faults bypass the catch, and the finally publishes DroneProcessingProgressChangedEvent with 0 while bytes are still moving. Wrapping with ContinueWith would work, but it is clumsy. Marking the method async and awaiting the call makes the try/catch/finally cover the whole upload, which is what the code already assumes.

Once the method is async, the two Task.FromResult(new AddItemResponse()) returns become plain new AddItemResponse(). One is the early exit when parameters is null, the other is the fallback after the catch. The signature keeps returning Task<AddItemResponse>, so callers shouldn't need changes. One edge case: a cancelled upload now throws OperationCanceledException inside the try. The general catch would log it and the method would return an empty AddItemResponse. I should check that this matches what callers expect from a cancelled upload.

For tests, I'd pin down two things. First, a job poll that throws every time should return null after exactly maxTries attempts, not hang. Second, a faulting AddPortalItemAsync should produce an empty response with the error logged, and the progress-zero event should fire only after the upload task finishes.